The fighter jump checks, both by keyboard W and by the on-screen W touch button, are now too strict for the example's real fight scenes. The tests should only confirm that the fighter leaves the ground after a few frames of jumping, not that it passes a fixed height.

Today both jump tests in FighterTests hold W for 5 frames, by key or by touch, and then assert body.transform.position.y > 1. The other test files are moving from hand-built SceneBuilder setups to loading the example's real scenes. In those scenes the fighter probably starts lower, or rises more slowly over 5 frames, so it does not reliably clear 1 unit even though it has jumped. What the tests mean to show is that the jump input lifts the fighter off the ground, not how high it goes.

I could wait more frames before checking. That would move the later 120-frame settle and the key and touch sequences that depend on it. I could also read the jump force from the component, but that would tie the test to tuning values. Lowering the bound to y > 0 keeps the timing and still means "airborne", but only if the standing height in the loaded fight scene is at or below 0. I still need to check that, or the assertion would pass without a jump. The keyboard and touch tests get the same change so they stay parallel.